Each reader driver ends a job with a final progress event at 100%, but the success value in that event depends on which driver ran the job. This one sends COMPLETED. Others send FINISHED, SUCCESS or SUCCEEDED. Any listener that wants to know whether a job worked must therefore know every spelling, and it misreads a driver whose value it does not expect. All drivers should report success with one shared status value. FAILED and the rest of the final-event behaviour should stay the same, so the outcome can be checked the same way whatever the reader model.

Every job method in the PACP class follows the same pattern, and its class summary says so. It connects only if not already connected, checks firmware, does the work while raising progress events, then raises one last event in the finally block and disconnects only if it opened the link. That last call is OnProgressStatusChanged with step 0 and 100%. Its status is a ternary on mBoolOperationSucceed, and here it picks Device.OperationsStatus.COMPLETED on success and FAILED otherwise. The sibling drivers in the same namespace use the same pattern but pick FINISHED, SUCCESS or SUCCEEDED for the success branch.

The problem is not in any one driver. The drivers disagree, and that breaks whoever consumes OnProgressStatusChanged. A listener written against one reader that waits for COMPLETED will never see it from a driver that sends FINISHED. That listener is left hanging, or it counts a good job as not successful. The drivers describe the same event, so they should report it with the same value.

I am making every driver send Device.OperationsStatus.SUCCEED as its final success status. I considered two other routes. One is to make the existing names aliases of one numeric value in the enum. The other is to translate them inside a shared OnProgressStatusChanged. Both keep four spellings in the source. The aliasing route also makes equality checks behave oddly, and readers cannot easily see what a driver actually reports. Changing the ternary at each call site is mechanical, and afterwards a search for the old names shows every place that still depends on them. Whether COMPLETED, FINISHED, SUCCESS and SUCCEEDED can then be removed from the enum still needs a look, because listeners or UI code may still compare against them. Those comparisons have to move to the new value in the same change, or they will silently stop matching.

In PACP the change covers every job's finally block, including the one that calls Thread.BeginCriticalRegion before reporting. That region and its placement stay as they are. I also update the class summary, which names COMPLETED as the final event. Step 0, the 100% value, the FAILED branch, the test on mBoolOperationSucceed and the conditional disconnect all stay exactly as they are. On failure, listeners still first get the FAILED or ABORTED event from the catch block and then this final event. I am not touching that ordering here. This change only concerns which value represents success.

The other driver files need the same edit, each with its own flag name for the conditional disconnect: tBoolIsConnecteStart, tBoolWasConnectedFirst and lBoolConnectionState. Only the status value changes in them. Some drivers that are not listed here probably have the same pattern, so I will grep for each old spelling across the project. I will also check any switch statements or string mappings over OperationsStatus, such as logging or display text, so the new value is handled there.

A test should run a successful job on each driver with a fake link and assert three things about the last progress event: step 0, 100%, and the shared success status. It should also force a failure and assert that the final status is FAILED. The test should check that a link that was already open before the job is still open afterwards, and that one opened by the job is closed. A check that the old status names no longer appear in driver code would stop a new driver from bringing back its own spelling.